The photo catalog can't be saved to a folder and reopened as the same catalog. Today, loading a set of photo records only replaces the current entries and can mark them selected. Nothing records which photos are already copied into the catalog's folder, and the catalog doesn't remember where that folder is. I want to save a catalog with copies of its photos, load it back with the same keys and image sizes, and have every loaded photo count as already stored. I also want a way to tell which photos still need copying. Without this, a saved catalog can't be reopened or updated incrementally.

Right now `CatalogoImagenes` holds its files in `archivos` and `porClave`, hands out ids from `siguienteId`, and has a `CargarCatalogo(fichas, seleccionar)` that empties the catalog and adds each record. If `seleccionar` is true, records where `IsUsable` holds are also marked selected. The catalog knows nothing about a destination folder or about whether each photo has already been copied there. It also keeps a private `Comparador` that sorts `ArchivoCatalogoImagenes` by date ascending, date descending or file name. Ties fall back to the record id, so entry order survives.

To persist a catalog, the saving side needs two answers from the catalog. Which records are already in the folder and can be written out as they are? Which files still need copying? Each file needs a flag for this. The catalog needs to carry the folder it was stored in, so a later save can reuse it. I'm adding `Almacenado` on `ArchivoCatalogoImagenes` and a `UbicacionCarpetaCatalogo` string property on the catalog. A null value becomes an empty string, so callers never have to check for null.

The meaning of the boolean in `CargarCatalogo` changes. Selection on load isn't what a persisted catalog needs. The flag now says whether the loaded records come from the catalog folder, and it sets `Almacenado` on each added file. That is a change in behaviour for current callers that pass true to pre-select usable photos. I still need to look at who calls `CargarCatalogo` and adjust them, because their argument will silently mean something else. On top of it, `RecuperarCatalogo(fichas, carpeta)` loads with the stored flag set to true and records the folder. `ObtenerInfoArchivosAlmacenados` returns the `InfoPicture` of stored files, and `ObtenerArchivosNoAlmacenados` returns the files still pending. Both walk `archivos` in entry order.

Any storage code that writes records out will probably want them in the same order the album uses. So I'm moving the comparison out of the private nested class into a public `ComparadorInfoPicture` that works directly on `InfoPicture`. An internal `ComparadorArchivo` unwraps `ArchivoCatalogoImagenes` and delegates to it. The selection sort then uses `ComparadorArchivo`, and the ordering stays the same, including the id tie-break. I could keep the nested class and copy it for records, but two copies of the ordering rules would drift apart.

There are edge cases. `Vaciar` runs first in `CargarCatalogo`, so a recovered catalog never mixes with earlier entries. `Agregar` may skip keys already present, and in that case a record in `fichas` gets no `Almacenado` flag, but after `Vaciar` that should only happen with duplicate keys in the input. Nothing here touches `siguienteId`, so I need to check how `Agregar` handles ids when entries are loaded. Relative paths now include the subfolder (ORIGINAL, SCREEN, STAMP), which is handled elsewhere, along with the new screen and stamp location properties on the file.

The test should save a catalog holding one real photo through `GestorAlmacenamientoCatalogo` and load it into a fresh catalog. It should check that the copy exists under the ORIGINAL subfolder. It should check that exactly one file comes back, that it can be found by the full path of the original photo, and that its original location points to the copy. It should also check that the pixel size is kept and that `ObtenerArchivosNoAlmacenados` returns nothing.